In the exam documents print window, pressing Ctrl+P while a print is already running starts another print job, because the shortcut ignores the Print button's disabled state. Ctrl+P should do nothing whenever the Print button itself would be unclickable, so users never get duplicate printouts.

Right now the Ctrl+P KeyBinding calls PrintAsync through a Relay, and the comment says outright that this skips the button's disabled state. PrintAsync only guards against an empty _docs collection. The _print button probably gets disabled while a print job is in progress. The shortcut never checks that, so a second Ctrl+P during a print starts a concurrent job.

I'll add a check of _print.IsEnabled to the early return at the top of PrintAsync, next to the _docs.Count == 0 test. That keeps a single guard that both the button and the shortcut pass through. I could wire the Relay's can-execute to the button state instead, but I don't know if Relay supports that, and a guard inside PrintAsync covers every caller. I still need to confirm that IsEnabled is turned off before the first await and turned back on in a finally block. Otherwise this guard would block printing for good. I'll update the comment too. A test should press Ctrl+P twice during a print and expect exactly one job.